The main window's per-tab controls have numbered copy-paste names: fieldtestnamecombo, fieldtestnamecombo1, fieldtestnamecombo2 and fieldtestnamecombo3, BHlayersdatagrid1, loggcanvas1, BHAttachgrid2, maintab_Copy and so on. In the code-behind you cannot tell which tab a control belongs to. The "combo" controls are actually ListBoxes, which makes it worse. It is easy to wire a Borehole handler to an SPT control by mistake. Please give these controls descriptive names that say which test type they serve and what they are. Nothing should change in behaviour.

Today the layer handlers pick controls by TreeSelect. "Borehole" uses fieldtestnamecombo, BHlayersdatagrid and loggcanvas. "SPT" uses the suffixed copies fieldtestnamecombo1, BHlayersdatagrid1 and loggcanvas1. The calls to AddLayer, DelLayer, EditLayer and Showlog are correct, but nothing in the names ties a suffix to a test type. treeview_ItemSelected types these controls as ListBox, yet they are called "combo". The real problem is readability and the risk of crossing tabs, not a bug in this file.

I'm renaming in the XAML and updating every code-behind reference to match. The new pattern is <type>testlist for the selectors (boreholetestlist, spttestlist, cpttestlist, dcptestlist). Grids and canvases get a type prefix: SPTlayersdatagrid, SPTCasinggrid, SPTAttachgrid, CPTAttachgrid, DCPAttachgrid, boreholelogcanvas and sptlogcanvas. maintab_Copy becomes bearingtab. I'm keeping the existing BHlayersdatagrid name for the borehole grid, since it already says what it is. I considered collapsing the TreeSelect branches into a lookup, but that is a refactor with its own risk, so this stays a pure rename. The SPT delete path keeps its clear-then-reselect trick on spttestlist, because the SPT view depends on the selection-changed event firing again to reload depths.

Other files reach into MainWindow by name, including the SPT windows that reset spttestlist.SelectedItem and the report code that redraws the borehole log canvas before capture. Those must be updated in the same pass, or the build breaks. XAML bindings, ElementName references, styles and event hookups that use the old names still need a search, because a missed ElementName fails silently at runtime rather than at compile time. Testing is mostly a clean build. After that, I'll check manually that each tab's add, edit and delete layer actions, the log drawing and the report image still hit the right controls.